On a PC whose regional settings use a comma as the decimal separator, the echo sounder's decimal values are misread. These are max depth, blanking distance, index offset and draft. The unit always writes them with a dot. They should be read the same way whatever the PC's culture.

Today updateValues converts maxDepth with Convert.ToDouble before checking it. That call uses the current culture. The checkDoubleRange and float-parsing helpers also call double.Parse and float.Parse with the current culture. Under a culture like de-DE, "2.5" is either rejected or read as 25, because the dot is a group separator there. The unit emits dots no matter what the PC's regional settings are, so every parse of its text should use CultureInfo.InvariantCulture. I'll do that in the checking helpers and in the maxDepth truncation. Another option is to swap the separator in the string before parsing, but that is more fragile than fixing the parse itself.

I'll also move the maxDepth truncation after the range check. Then a malformed value is reported through the check's message box instead of throwing from Convert.ToDouble. The comment about culture next to blankingDist should say the values are written with a dot. The test should switch the thread to de-DE and confirm that checkDoubleRange accepts "39.5". It should also confirm that updateValues accepts a frame with "2.5" and stores maxDepth as "2". Afterwards it must restore the thread's original culture.